The service no longer builds against the updated IPC, logging and database helper libraries it depends on. Command payloads, event sending, the sender's status reporting, the log level and event type enums and the database log call have all been renamed or reshaped there. I want the command-receiving and logging code brought in line so the service compiles again. Behaviour should stay the same: payload-less alerts are logged and ignored, a first alert is copied, logged and acknowledged to the sender, timer events still reach clients, and a failed database log write still triggers recovery.

Today the receive path reads the alert payload from `command.Data`, clones the command with `command.Copy()`, and acknowledges it by queuing `eventSender.Send` with a new `MomentumServiceIPCCommand` built around the same payload and `MomentumIPCCommand.LogEvent`. The timer path constructs a `MomentumServiceIPCEvent<IPCCommandResponse>` directly and calls `eventSender.Send`. On failure it reads `StatusAsText` and `Channel.State` to build its error text. The log writer maps levels through `LogLevel.Warn` and `IPCEventType.Information`, and it writes to the database with `dbUtils.LogApt`, calling `DB.PrepThread(this, true, true, true)` when that returns false. None of these members exist in the updated libraries, which is why the build breaks. The other files moving to `LogLevel.Error`, `new PatientStudyData(false)` and the renamed tool calls are part of the same migration.

Most of this is renaming. The payload is now `command.Params`, with the same `PatNum`, `StuNum`, `SerNum` and `ViewingArchive` fields. The null check that suppresses payload-less alerts and the "Decoded command" log text keep their meaning. `LogLevel.Warn` becomes `LogLevel.Warning` in the switch and in each of the three places that pick an `EventLogEntryType`. `IPCEventType.Information` becomes `Info` for both the initial value and the default case. `LogApt` becomes `PushToServiceLogBuffer` with the same arguments.

Cloning needs more than a rename. There is no `Copy()` any more, so I create a fresh `MomentumServiceIPCCommand` and call `CopyFrom(command)` on it. I only assign `CurrentIpcCommand` once the copy is filled, so no half-populated command is ever visible. The acknowledgement changes shape too. Echoing a command back is not how the new sender works. Instead I push a `CommandResponse` event built with `CreateNewEvent`, carrying an `IPCCommandResponse` that has `CommandType = SendAlert`, the three numbers, `ViewingArchive` and `Success = true`. It stays on `ThreadPool.QueueUserWorkItem` so the receive call returns quickly, and the early `return` still keeps the alert from also being logged as unknown. I could have built the event with its constructor, as the timer path did, but the library's factory is the supported way, so both paths use `CreateNewEvent`.

For the timer path, `StatusAsText` maps to `LastExceptionMessage` and `Channel.State` to `IsRunning`. The message layout stays the same: a generic "service failed to respond" line when there is no text, otherwise the state followed by the text. I still need to check what `PushEvent` returns. The error branch has to run exactly when the push fails, and the old code tested `!Send(...)`. The condition has to match `PushEvent`'s actual success value, so I'll confirm that before settling the branch.

The recovery after a failed database write now calls `DumpErrorLog(true, true, true)` in place of `DB.PrepThread`. The comment above it says the thread re-prepares its database state so the next entry can succeed. I still need to confirm that `DumpErrorLog` actually does that. If it doesn't, the comment has to change or the call is wrong. Either way the failed entry itself is not retried, as before.

Tests should pin down several things:
- A command with null `Params` is logged as suppressed and never becomes `CurrentIpcCommand`.
- A first valid alert leaves `CurrentIpcCommand` as a separate object with the same values, so mutating the incoming command does not change it.
- The pushed response carries the same patient, study, series and archive values with `Success` true.
- `LogLevel.Warning` maps to `IPCEventType.Warning` and to `EventLogEntryType.Warning`.
- The timer path logs its error only when the push really fails.
- A false return from `PushToServiceLogBuffer` triggers the recovery call exactly once.